The details endpoints for complaints and interventions return the data for any id the client posts. They do not check whether the caller holds the Operation permission on the hierarchy node each item belongs to. A caller who knows an id from another network can read its details. Both endpoints should refuse the request with Unauthorized when any requested item's parent node is not granted to the caller. Requests for items the caller may see, and empty requests, should keep working as they do today.

Today GetInterventionsDetails and GetComplaintsDetails are synchronous. Each checks that the id array and its items are not null, loads the matching items, and returns an empty array if none match. It then sets their types through networkInterventionBaseManager and builds the client details. Nothing between loading and building consults authorization, so the parent node of each item plays no part in whether its data comes back.

I want to check each loaded item that has a ParentId against InfluxHierarchicalPermissions.Operation on a SecurableHierarchyNode built from that parent. I call authorizationChecker.IsGrantedAsync for this, which means both actions become async and return Task<ActionResult<...>>. I still need to confirm that authorizationChecker is injected into this controller. The check goes after the empty-result early return, so an empty request still answers Ok with an empty array. Items without a parent are not checked, since there is no node to test them against.

One item that fails rejects the whole request with Unauthorized. I could instead quietly drop the items the caller may not see. An all-or-nothing answer keeps the response honest about what was asked for, and the client is not left with a partial array it cannot explain. Several items under the same parent each trigger their own check. That is acceptable for now, although grouping by distinct ParentId may be worth considering later.

For the tests, C3 and I3 should be seeded with a parent in another network the test user is not granted. Posting C1 with C3 to "complaints", and I1 with I3 to "interventions", must then return 401. The existing assertions on granted items and on the empty request must keep passing.